In VD_GraphicsSprite, the method that jumps a sprite to the end of its current animation stores the target frame in a variable called randomFrame. Nothing about it is random, so readers get misled. Rename it so it says what the value is, with behaviour unchanged.

When the sprite has a current animation, the method takes GetFrameCount() minus one and passes it to SetCurFrame. That is always the last frame. The variable holding it is named randomFrame, which suggests a random pick, probably carried over from a method that does pick randomly. I'm renaming it to lastFrame. It is a local name only, so no callers are affected. This matches the naming fixes going into other managers at the same time.

The clamp that caps the value at frame count minus one can never fire, because the value starts there. I'm leaving it in place and not restructuring anything. This is purely a naming change. One edge case, untouched by the rename: with zero frames the value comes out as -1. A test would only need to confirm that SetCurFrame still receives frame count minus one.